The unit consume, level-start and evolve-start flows in model.system still reach the server dispatcher through `getInstance()`. The rest of the code is moving to `ServerDispatcher.get_instance()`, so these call sites no longer match the dispatcher's access point. They need to follow it so the project builds and these requests still reach the server. The order of local changes, server requests and signals, and the flag values passed, should stay exactly as they are.

Three coroutine bodies in this file call `ServerDispatcher.getInstance().dispatch(request, new Null<bool>(true, true))` before invoking `__return` with `Nothing.Success`. Those bodies handle UnitConsume, UnitLevelStart and UnitEvolveStart. The dispatcher's singleton accessor is being renamed to `get_instance()`, and call sites elsewhere in model.system and in ngui are moving to it at the same time. Until these three follow, this file still points at the old name. I could keep an alias under the old name on the dispatcher instead. That would leave two spellings for one singleton, though, and every other caller is being moved, so I'd rather move these as well. `UnitSystem.getInstance()`, used here to build update stamps, belongs to a different class, and I'm leaving it alone.

Only the accessor name changes. The request construction, the `true` flag, and the order stay as they are: local removal before the consume request, the dispatch before the `UpgradeStarted` signal, and the dispatch before `EvolveStarted`. The comments about that ordering remain accurate. I still need to search the project for any leftover `getInstance` calls on `ServerDispatcher`. A test should confirm the code compiles, and that each of the three flows sends exactly one request with the flag set to true, before the success return and in the same order relative to the signals.